The offline server and the network message classes repeat bare numbers throughout: 15 bet slots, 24 wheel positions, 3 colours, 4 animals, a 10-entry history, a 30-second betting round, a 22-second default wait and 10000 starting gold. These values must agree with each other and with the wire format, but nothing ties them together, so one missed edit breaks the slot layout or message parsing. Give each value a single named definition, used consistently by the server, client and messages, with game behaviour unchanged. In `PayGame`, the local sum of existing stakes is misleadingly named as though it were the new bet total.

Today `LocalServer` sizes `mSlots` with 15 and `mAnimals` with 24. It checks `slots.Length == 15` in `PayGame`, shuffles over 24 wheel positions and fills slot ratios with nested 3 by 4 loops using `color * 4 + animal`. It also hardcodes the 30-second play countdown, a `Timeout` of 30 sent in the begin-round message, a 22.0f default wait and 10000 starting gold. The same numbers turn up again in the message classes that read fixed byte counts off the wire, in `BetPanel`'s slot loops and in `GamePlay`'s rate lookup and offline gold. If the layout changes, every one of those sites has to change with it, and a mismatch would not be caught at compile time.

The fix is to move each meaning into one place. `GameConstants` already holds `RATIO_RANGE`, `NOTIFY_BET_TIME` and `NOTIFY_BEGIN_TIME`, so I'll add slot count, total animal count, colour count, history count, round play time, round wait time and offline initial gold there. For the four-animal dimension I'll use `(int)AnimalType.ANIMAL_COUNT` rather than a separate constant, because it ties the count to the enum it indexes. I still need to confirm that `ANIMAL_COUNT` has the value 4. The animal values are 1-based, since `GetSlotWin((AnimalType)(i + 1), ...)` is called for each index i, so the sentinel's numeric value has to equal the real number of animals. I'm not using `mSlots.Length` in loops either, because message arrays and `BetPanel` have no server array to measure against.

Types matter here. `mRandom.Next(...)` and the loop bounds need an int, so the colour and animal counts must be integral. `ROUND_PLAY_TIME` goes both into `new Countdown(...)`, which takes a float, and into the uint `Timeout` field. An integral constant converts implicitly to float, but a float constant would not assign to a uint, so it is probably best declared as an integer. I'll leave `mWaitCountdown`'s 30.0f, `mStartTimer`'s 2.0f and `mOrderGroups`' 4 as they are, because their meaning is different and unclear.

While in `PayGame` I'll rename `newTotal` to `oldTotal`. The loop sums `mSlots[i].TotalScore`, which is the stake already placed. The affordability check `totalCost <= mGold + oldTotal` and the update `mGold = mGold + oldTotal - totalCost` refund the old stake before charging the new one. The variable's current name says the opposite. This is only a rename, and the arithmetic stays the same.

The other files must change in step. The parsing loops in `TAckMsgBeginRound`, `TAckMsgLoginTable`, `AckAnimalOrdersEventArgs` and `TNtyMsgPayGame` read exactly as many bytes as the array sizes, so the constants must keep the current values or parsing shifts. `BetPanel`'s grid and `GamePlay.GetRate`'s `(color - 1) * ANIMAL_COUNT + (animal - 1)` must use the same layout as the server's `color * ANIMAL_COUNT + animal`. `GamePlay`'s offline `SetGold` must match the server's `mGold`. Any remaining literal 15s or 24s elsewhere in the project still need a look.

Tests should pin the constant values (15, 24, 3, 4, 10, the 30-second round, the 22-second wait, 10000 gold) so that a silent change fails loudly. They should confirm that `ANIMAL_COUNT` casts to 4 and that slot index 6 maps to colour 2, animal 3. For `PayGame`, they should check that gold 500 with 200 staked and a new bet of 300 ends at 400, and that an array of any length other than the slot count is ignored. Parsing a recorded begin-round or login-table payload should give the same fields as before.